A client event listener that removes itself the first time it fires breaks event dispatch. Changing the listener list while the client is calling out to it causes trouble, so the client does not keep running normally. One-shot listeners should work: each one should fire exactly once and leave the client healthy.

In callEvent the client loops with foreach straight over listeners[type]. If a handler calls RemoveListener during that loop, the collection changes under the enumerator. With a standard collection the next MoveNext probably throws InvalidOperationException. The try/catch wraps only action.Invoke, not the enumeration, so the exception escapes callEvent and the rest of the dispatch for that event is lost. The fix is to iterate over a snapshot, listeners[type].ToArray(). Any listener can then add or remove entries freely, and the change takes effect from the next event. Locking, or queuing removals until the loop ends, would also work, but a snapshot is the smallest change and matches how listeners are already stored. I still need to check whether other loops over listeners have the same pattern.

For the test, I register a DirectMessage listener on the second client that counts its calls and removes itself. I add it before the friend request. The test should then show two things: the friend flow still completes, with the push arriving and the friends list containing me, and the counter ends at exactly 1. That proves the listener fired once and was really removed.